When the ghost boss's turret fires, its gun clip plays through once in a single direction. It should ping-pong instead: play backwards when it reaches its end and forwards again when it returns to its start, for as long as the turret is firing. The test should check this so the behaviour does not quietly regress.

At the moment the ghost boss gets a bare Animator with no states and no parameters. The test spawns it, lets the engine run for four seconds, and checks that "StartTurretFire" was among the triggers set, that the turret gun's FireManager is enabled, and the heading and the target. Nothing drives a gun fire clip or a playback speed, so there is no ping-pong to observe. I'll give the boss a small controller. An Idle state goes to TurretFire on "StartTurretFire". TurretFire reads its playback speed from a "Speed" float, which starts at 1, and returns to Idle on "StopTurretFire". A GhostBossGunFireState behaviour on the firing state flips "Speed" between 1 and -1 at the clip's ends.

Driving the direction through a speed parameter keeps it a single value I can sample. In the test I'll replace the plain four-second run with 4 × 60 single steps and record "Speed" after each one. The assertions then fix two facts. Speed reaches -1 at some point, which means the clip reversed at its end. And a 1 appears after the first -1, which means it turned forwards again at its start. The existing checks stay as they are: the trigger, the enabled FireManager, the 180 heading and the target. I still need to confirm that the stepped loop covers the same span as Run(4f), and that 60 steps per second is the engine's actual step rate.